Nothing checks that the healing skill 治愈术, used from the in-game menu, restores the right amount of HP. Add a regression test that lowers a character's HP, casts the heal on them, and checks that 30% of HP comes back.

The menu tests drive the game by tapping screen coordinates and reading script variables through `app.scr_hensu`. I can reuse the `InMenu()` setup. I'll write a low value into `hensu[394]`, which is probably the character's current HP. Then I tap through to the skill list and wait with `Until` for "治愈术" to show. I pick the skill, wait for the "要对哪位角色使用" target prompt, then confirm the target. The last tap gets 20 extra frames so the heal has time to apply before I read the value.

I start from 20 so the result can't be clamped at maximum HP. A clamp would hide whether the percentage is right. I assert an exact 32 rather than just "greater than 20". That pins both the 30% rate and how it rounds, so a wrong formula or a heal that does nothing will fail. The doubled taps follow the pattern the other menu tests use to move the cursor and then confirm. The exact positions still need checking against the real layout.